Weapon upgrade in the ban UI can get stuck. After some upgrade answers from the server, the controller stays marked as still waiting, so the player cannot send another upgrade request until the view is reloaded. The weapon instance id sent with the request also loses its upper bits. Every answer should re-enable requests, and the full 64-bit id should be sent.

Right now b_Inconnecting is cleared only deep inside the success branch of WeaponUpgradeAnswer. It is reset just after the WeaponStrengthenAck is built, after the coin reset. If tab is null, or the answer takes any other branch, the flag stays true and the upgrade button probably stays blocked for good. Clearing it in each failure branch would be easy to get wrong. Instead I reset it once, right after unsubscribing from Callback_StrengthenWeapon_Event and before the tab != null check, so every path goes through it. A test should send a null or failure answer and then check that a second upgrade request can go out.

On the send side, selectedWeaponTemp.instID is cast to uint. That truncates 64-bit instance ids, even though the answer path parses the id back as a ulong. I keep weaponInstId as a ulong. The request sender that takes this value probably needs to accept a ulong too, so I still need to check its signature.